Two small gaps in behaviour lack test coverage. When two bullets of equal damage meet, both should be destroyed, but today one survives with no damage left. Name labels created after the pool's first batch should sit on the canvas like the others, so they hide with it. Both outcomes need tests.

In the bullet-against-bullet check, the stronger bullet loses the weaker one's damage and the weaker one's lifetime is set to zero. Because the test is `bullet.damage >= item.damage`, an equal pair leaves one bullet alive with zero damage. I am changing that to a strict `>`, so the equal case matches neither branch. In the existing collision test I spawn a default-gun bullet from each facing tank and force every bullet's damage to 5, so the case does not depend on the gun stats. After one `UpdateBullets`, no bullet of type Bullet should remain. That also leaves the pool empty for the unequal check that follows.

`NameScoreContainer` instantiates labels on demand in `GetObject` without giving them a parent. They end up at the root and are unaffected when the canvas is hidden. I will keep the canvas transform passed to the constructor and parent each new instance to it. The test builds a container with an initialization count of 0 so the first `GetObject` goes through the on-demand path. It then deactivates the canvas and asserts that the label is not active in the hierarchy.